The app-admin action filter lets any signed-in user through. Only administrators should reach these actions, and others should get the permission-denied page. A malformed clientId in the route also throws instead of being tolerated, and that should stop.

Right now the filter reads clientId and applicationId from the route data. It redirects to accounts/login when nobody is signed in, and otherwise does nothing, so every signed-in account passes. I'll add a branch after the login redirect. It asks new GlobalAppSettings().IsAdmin(userId) and, for a non-admin, sets the result to a ViewResult for "../Home/PermissionDenied". Putting it after the login check keeps the anonymous case going to login first. The owner filter uses "../Error/AccessDeniedWithoutLayout", but I'm using the home permission-denied view for this admin gate. The same IsAdmin check is probably needed in the controller actions that act on another user's picture.

The clientId is built with new Guid(...), which throws on a value that isn't a GUID. Switching to Guid.TryParse leaves clientId as Guid.Empty on bad input. How later code treats an empty id still needs a look. The test should check three cases: anonymous gets the login redirect, a signed-in non-admin gets the PermissionDenied view, and an admin user passes through with an EmptyResult.